Jogging or step-testing an EtherCAT axis fails or moves the wrong amount on machines whose Windows locale uses a comma as the decimal separator. Speed and distance values such as "1.5" are read according to the PC's regional settings, so they either throw a format error or become a very different number. The move-test and fallback single-move paths should read these values the same way on every locale. Otherwise the motion depends on the operator's regional settings.

The step logic has two branches. When move test mode is available, it turns accel0 and accel1 into rates by dividing by 1000. It turns those rates into ramp times by dividing speed0 and speed1 by them. It then passes distances, speeds and waits to d.MOVETEST.ExecuteStart. Otherwise it computes tTime the same way from accel0 and speed0. It sends tTime through AxisManipulate.ExecuteSet as "ACCEL", formatted with CultureInfo.InvariantCulture, and then calls d.MOVE.Execute with dist0. All the decimal.Parse and double.Parse calls on speed and distance use the current thread culture. On a German or French locale, "1.5" either fails to parse or is read as a different value, because the period is not the decimal separator there.

Formatting already uses InvariantCulture when tTime goes to the controller. So these strings are probably meant to be in invariant form, and the parsing should match. I am passing CultureInfo.InvariantCulture to each parse of speed0, speed1, dist0 and dist1 in both branches. Each call site keeps its own parse. I am not adding a shared helper for these few expressions. accel0, accel1, wait0 and wait1 still parse with the current culture. I still need to check what those strings can hold and how callers build them.

A test should run the step path with the thread culture set to de-DE and fractional speed and distance strings such as "2.5". It should check that ExecuteStart and MOVE.Execute get 2.5, not a mis-scaled value or a FormatException. It should also check that the computed ACCEL string is the same under en-US and de-DE.